The two methods in this file that write JSON use a generic local name, jObject, for the object they serialize. On top of that, the scene export builds its capture settings under another name and then re-keys them. This makes it hard to tell what each file contains. The names should describe the payload, and the written JSON must stay exactly the same.

The first method builds an anonymous object holding models, cameras, lights, groups and a captureSettings member. It serializes that object indented and writes it to fileName. The rotation/position/scale block lives in a local called setting, and the member is written as captureSettings = setting. The second method builds parent, title, id and a modelPosition with rotation, position and a randomly chosen uniform scale, also in a jObject. Neither name says what the object is. jObject is also misleading, since it suggests a Newtonsoft JObject when these are anonymous types.

I'll rename setting to captureSettings so the member is inferred from the local name. The first jObject becomes scene and the second becomes placement. Newtonsoft names anonymous-type members by property name, and the inferred member is still called captureSettings, so the keys and their order should not change. A test should compare the serialized output of both methods before and after, and check that the top-level keys still include captureSettings and modelPosition.